This file no longer builds against the current framework assemblies. Several base types and interfaces it refers to by fully qualified name point at namespaces where they probably no longer live. These include the dependency-symbol export-changed notification, the host-container interface and the system-model property serializer base. Some of its namespace imports are also stale. Please bring the references back in line so the file compiles and unknown catalog items still save and load. Callers also want to write `content.IsSelfAncestorOrDescendantUnknown()` in the same fluent style as the other unknown-content checks, instead of calling it only as a static helper.

The file is a set of SourceModel helpers. One is `TypeDefinitionDependencySymbolTargetExportChanged`, which derives from `NationalInstruments.MocCommon.SourceModel.DependencySymbolTargetExportChanged`. Another is `UnknownCatalogItemSourceTrees`, an `Element` that implements `ISerializationRoot` and `NationalInstruments.Composition.IHostContainer` and keeps the raw catalog-items XML. Its nested `RecomposableItemSerializer` derives from `NationalInstruments.SourceModel.Persistence.BaseSystemModelPropertySerializer`. There is also a static helper, `IsSelfAncestorOrDescendantUnknown`, which combines `IsUnknown()`, `HasUnknownAncestor()` and `HasUnknownDescendant`.

The problem is the fully qualified names. They probably no longer match where those types are declared, so the compiler cannot resolve the base classes and interface. Writing the names out in full is what breaks here, because an outdated qualified name fails hard instead of falling back to an import. I am going to retarget each one to `NationalInstruments.SourceModel`: the export-changed base, `IHostContainer` and `BaseSystemModelPropertySerializer`. I will keep them fully qualified to match the style of the rest of the file rather than switching to short names. That is still worth a quick check against the declaring assemblies before I rely on it. The `Host` property stays typed as `NationalInstruments.Composition.ICompositionHost`. Only the interface's namespace moves, not the host type's.

The imports need the same tidy-up. I will drop `NationalInstruments.ComponentModel`, `NationalInstruments.Interop` and `NationalInstruments.ObjectModel`, which nothing in the file should need any more. I will add `NationalInstruments.SourceModel.Persistence` and `NationalInstruments.SoftFrontPanel.Design` for the short names that probably resolve through them. Removing an import can quietly change which overload or extension method binds, so after the edit I want a clean build with no new ambiguity errors, not just no missing-type errors. I will also look at whether any short name in the rest of the file was resolving through one of the dropped namespaces.

For `IsSelfAncestorOrDescendantUnknown`, I will add `this` to its `ISystemModelContent` parameter rather than writing a separate wrapper. The body already calls `content.IsUnknown()` and `content.HasUnknownAncestor()` extension-style. Making this method an extension too keeps the family consistent, and existing static-style calls still compile. An extension method only works if the enclosing class is static, non-generic and top-level. The neighbouring helpers suggest that already holds, but I need to confirm it. I also need to check that no other imported static class declares an extension with the same name on `ISystemModelContent`. Otherwise the new call form would be ambiguous. Null content behaves exactly as it did before, since the body is unchanged.

Other files are being cleaned up the same way, with stale `using` lines removed across the VI design code. A new test suite exercises panel round-tripping. Callers that referenced the old qualified names for these base types will probably need the same retargeting, and I will search for them.

For tests, the first bar is that the project compiles. Beyond that, a round-trip test is worth having. It should save a file containing an `UnknownCatalogItemSourceTrees` and parse it back, and show that the `Items` XML survives through `RecomposableItemSerializer` unchanged, because its base class is the part that moved. Another test should call `IsSelfAncestorOrDescendantUnknown` in extension form on content that is itself unknown, content with an unknown ancestor, content with an unknown descendant, and fully known content. It should check the results are true, true, true and false, which pins down that the behaviour is the same whichever way it is called.